The SekciaZnackaTyp validation section for form version v210 must compile and hold its vehicle make, type and category values. Its own partial part does not declare the backing fields its properties use. The section should keep working on its own.

SekciaZnackaTyp is a partial class deriving from ValidationSectionBase and marked HasSelfValidation. Its properties are hand-written get/set wrappers, such as ZnackaVozidla over this._ZnackaVozidla and TypVozidla over this._TypVozidla. This part of the class does not declare those fields. They probably live in another partial part that is being reworked, and without them the class does not build. I want this part to own its storage, so I am declaring seven private string fields here: _ZnackaVozidla, _TypVozidla, _ZnackaVozidlaNonCodeList, _ZnackaVozidlaItemName, _KategoriaVozidla, _ObchodnyNazovVozidla and _KategoriaVozidlaItemName. I am keeping the explicit properties rather than switching to auto-properties, so the field names the existing accessors already use stay the same.

I still need to check that no other partial part declares the same fields, because a duplicate would be a compile error. I also need to check that every property further down maps to one of these seven fields. A test should set each property on a new instance and read the same value back. It should also run the section's self-validation once to confirm the values reach it.